Receipt templates can already be printed through `dualReport.Imprimir`, but nothing checks that a date placeholder carrying a format, such as `<DATA:dd/MM/yyyy>`, comes out as today's date in that format. Add coverage so this template feature does not silently regress.

The tests around here build a database with `Dados()`, write a small template file to the temp folder, call `dualReport.Imprimir(db, new dbUtils(db), 10, modelo)` and then check the lines returned by `Impresso()`. The test just before this one makes sure comment lines do not reach the output. I don't see a case for a date token that carries its own format string. I still need to confirm how the report code parses `<DATA:...>`, but the test should pin the behaviour down from the outside rather than depend on how it is done.

I'll follow the same pattern. The template file name gets `Banco.Nome` in it so runs against different databases don't clash. The file holds one line with fixed text before the token. The expected line is built from `DateTime.Today.ToString("dd/MM/yyyy")` rather than a literal, so it does not depend on the day. I split the output on `Environment.NewLine` and look for the whole line with `Assert.Contains`. That confirms the token is fully replaced and the text before it is kept. It also means a leftover `<DATA` fragment would fail the test. One edge case: a run that crosses midnight could fail, which is acceptable.